In standalone Windows and macOS player builds, files in StreamingAssets are loaded without the file:// scheme, even though the editor gets it. WWW-based loading therefore fails outside the editor. Built players should form streaming-asset paths the same way the editor and GameRoot do, so that assets and UI panels load on every desktop platform.

Right now LoadingScript's path setup adds "file://" for WindowsEditor and OSXEditor, and also escapes the URI on OSX and iPhone. WindowsPlayer and OSXPlayer fall through with a bare path, so WWW gets a plain filesystem path in built players. GameRoot.StreamAssetPath has the same switch and the same gap, so I am adding the player cases in both places. Further down, when an asset is not in a pack, the full path is built by hand. That code checks only for WindowsEditor and so misses iPhone escaping and the OSX cases. Rather than add more platform checks inline, I will route it through GameRoot.StreamAssetPath() and append the file name. That gives one switch to decide the scheme.

A test should set Application.platform to WindowsPlayer and IPhonePlayer. It should then check that StreamAssetPath starts with "file://" and that LoadingScript.GetPath for a streaming asset equals that prefix plus the relative path. The platform must be reset afterwards. I should also check whether other callers build streaming paths by hand in the same way.